#UNLABELWINDOW (#ULW) restores the wrong tabs. It renames the Tools tab to "Custom 1" and leaves the fourth custom tab with its #LABELWINDOW name. After #ULW every custom window should read "Custom 1" to "Custom 4" again, and Main, System and Tools should keep their names.

The tab strip SStab1 holds Main, System and Tools, then the four custom windows. LABELWINDOW maps custom window N to TabPages.Item(N + 2), so window 1 is index 3 and window 4 is index 6. UNLABELWINDOW hard-codes indices 2 through 5, which is one slot too low. It writes "Custom 1" over the Tools tab, moves every default label down one tab, and never touches the last custom tab. The fix is to use indices 3 through 6 so ULW matches LW's Param1 + 2 mapping. I could loop and reuse that formula, but four explicit assignments are short and mirror the existing code.

A test should label windows 1 and 4 with #LW, check that window 4's name lands on the last tab, then run #ULW and check the full list of seven tab titles. That catches both the clobbered Tools tab and the stale last tab.